The public product reviews page shows every row attached to a review: real replies and also the reports that members file against a review. Those reports are meant only for the admin's reported-reviews list, so visitors currently see complaint text under reviews, and the reply count is inflated too. Visitors should see only genuine replies.

Right now the review page query in the comments data provider counts everything in Lanvoza_ProductReviewReplys for each review as ReplyCount. It then loads the Replys table with every row whose ReviewId is in the page, ordered by ReplyDate. That table holds more than one kind of row. ReplyType 1 is a member's reply, and ReplyType 2 is a report, which the admin's reported list reads. Because neither query filters on ReplyType, a report shows up as if it were a reply. I will restrict both the ReplyCount subquery and the Replys query to ReplyType = 1. That keeps the count and the listed rows in agreement. I prefer this to filtering out type 2, so that any other type is hidden by default. The admin's reported list probably has its own query. I still need to check that it does not reuse this method.

The test inserts a review for product 2 with a unique title. It then adds a type 1 reply and a type 2 report, both selected by that title, each with marked content. It asserts three things about the visitor page: the bold title is present, the reply text appears, and the report text does not. The count's rendering is not asserted here. The marker values keep the test's rows separate from other data.